On the cache test screen, a failed combined load (for example, an MDM type pointing at a missing table) shows the error message, but afterwards the combos no longer cascade. Picking another type leaves the dependent combo's values unchanged. The screen should keep working normally after a load error.

The load sets loadFlag to true before clearing the fields and rebinding the combos. This makes the combos' SelectedValueChanged handlers skip their own cascading reloads, so each step runs only once. The flag is cleared only after a load that does not throw. When any step throws, the catch shows the message through MessageBox.Show under "温馨提示" and returns, and loadFlag stays true. From then on every selection change in lyCombox28 is probably ignored by its handler, so lyCombox29 never rebinds. That is the stuck state.

I clear loadFlag inside the catch, before the message box, and update the comment above the flag to say it is cleared after the load and also when a step throws. The steps that already finished keep their bindings and log lines, as the existing comment says. A try/finally reset would also work. But the catch already returns early, so resetting there is the smallest fix that keeps the success path as it is.

The test seeds an MDM type pointing at a table that does not exist and triggers the combined load. It checks that exactly one "温馨提示" message box appears. It then selects DB0022 and checks that lyCombox29's data now contains '男'.